In the Pro Tools view, the private helper that builds the summary cards on the portfolio risk panel is called `card`. The lowercase name breaks the usual .NET method naming convention. It also matches the name of the local variable that holds the card being built inside that same helper, which makes the code hard to read and easy to misread. Please give the helper a clear name in PascalCase that says it adds a card to the portfolio panel. The cards, their text, their colours and their colour thresholds must stay exactly as they are.

Right now, after `ProData.RiskAsync` returns, the view clears `PortCards` and calls a private method named `card` seven times. Each call passes a label, a value string, a subtitle and a brush. The cards are portfolio total, VaR 95%, expected shortfall, volatility, beta, worst two-year drop and return over risk. Some of the brushes are chosen by thresholds, such as volatility above 0.30 being red and above 0.18 being amber. Inside `card` the first thing built is a `Border`, and it is stored in a local that is also called `card`. So within that method the name means both the method and the element under construction. The call sites read like they use a constructor or a field rather than a method, and the lowercase name doesn't match the rest of the C# code.

The fix is to rename the method. Renaming the local would also remove the clash, but it would leave a lowercase method name that still hides what the method does. The local is well named as it is. The method is the thing that needs a verb, so it becomes `AddPortCard`, matching the `PortCards` panel it appends to. The signature stays the same, including the nullable brush that leaves the default foreground in place, so the doc comment about a null fg still applies.

Everything else follows from the rename. The seven call sites in the risk routine change to the new name, with their arguments untouched, so the labels, formats and colour conditions stay identical. `ProToolsView` is a partial class, so I still need to search the other parts of the class and the whole project for any further callers of the old name before I rename it. The method is private, so nothing outside the class can depend on it.

This is a pure rename with no change in behaviour, so the compiler is the main check. Any caller I miss will fail to build. If there is a UI test around this view, it should confirm that loading risk for a set of holdings still produces the same seven cards in the same order with the same labels and colours.